When the workspace's primary camera changes, the Studio scene draft can keep a stale primary layer with the old device, link state, mirroring or ownership health. The draft should take on the current workspace primary, and optionally seed it when the primary is empty, so the scene matches what the user selected.

Today the draft's camera layer (the one with Source == 0) is only touched through explicit edits such as TrySetPrimaryMirror or TrySetPrimaryAdjustments. Apart from the legacy mirror alignment in InitializeSceneLibrary, nothing re-reads the view model's current primary descriptor into the draft. The view model already exposes the inputs: CurrentStudioPrimaryDescriptor, RetainsStudioPrimaryLinkDescriptor, StudioPrimaryOwnerHealthy and StudioPrimaryMirror. I want one private helper that passes these to the draft's AdoptWorkspacePrimary and applies the result. AdoptWorkspacePrimary returns the same instance when nothing changes, so I can use a reference-equality check to report "no change" and skip calling _scene.Update. That keeps callers from refreshing for no reason.

An optional seedEmptyPrimary flag lets callers fill an empty primary slot. The helper's bool result tells a caller whether a draft refresh is needed. I still need to look at the callers, probably around source replacement and scene initialization, and check that they honour that result. A test should cover three things: an unchanged descriptor returns false, a changed device returns true and updates only the camera layer, and seeding works only when requested.